The self-stock widget has two separate private definitions of its list display mode, each with the same name but a different set of values. It is unclear which one applies where. The widget should have one shared definition so the display mode means the same thing everywhere.

This file declares a private nested SelfStockShowType with Default, Futures and UnFutures. Its comment says it is private so only this widget picks among them. Another file in Battlefield.Standard.Widgets declares its own private SelfStockShowType with Normal, FindToExist, ExistToFind and Several, and initialises _currentSelfStockShowType to Normal. If both belong to the same partial class, the duplicate name probably does not even compile. Either way, one name carrying two unrelated meanings, futures filtering versus find/edit state, is misleading. Keeping one set and dropping the other won't work, because neither covers what the other expresses. So I remove both nested enums and rely on a single shared definition. The field will start in the unfiltered whole-favourites state.

The shared type has to be visible from both places. Every use of the old members still needs a look and a mapping to the new values, especially switch statements and comparisons. A test should check that the widget starts by showing the full unfiltered favourites list and that switching to the futures-only filter and back still works.